In the delivery-note selection dialog for invoicing, marking lines and confirming can carry the wrong lines into the invoice. It also deletes the wrong lines from the source list. This happens whenever the grid no longer shows the underlying table's rows in table order, for example after the user sorts a column or when rows were deleted earlier. Separately, clicking a column header triggers the mark-toggling logic as if a data row were clicked. The lines the user marked should be exactly the ones transferred and removed, regardless of sorting, and header clicks should not toggle anything.

Today the confirm handler gathers the positions of checked grid rows in `dGv` and treats grid index `a` as row `a` of `ERP.PropertyClass.Bs.Tables["dt1"]`. It imports `dt1.Rows[j1]` into `dt2` and then walks the grid backwards, deleting `dt1.Rows[j-1]` for each checked grid row. The comment already admits the assumption that the grid must show dt1 in table order. Sorting breaks that assumption, and so can rows already deleted from dt1, which probably still sit in the Rows collection while the view hides them. The loop also takes its bound from dt1's row count but indexes into the grid, so the two counts can disagree. Either way, the wrong lines get copied into dt2 and the wrong lines get deleted.

I want to stop relying on position and go through each grid row's `DataBoundItem`, which for a DataTable binding is a `DataRowView`. Its `Row` is the exact DataRow behind that visible line. I collect those DataRows first. Collecting them up front matters because deleting while iterating the grid would alter the grid underneath me. From that one list I import into `dt2` and then delete, so import and delete act on the same rows and I never re-read checkbox state after the grid changes. I check `is DataRowView` so that a row with no such bound item, such as a new-row placeholder, is skipped instead of throwing. I keep walking the list from the end. With DataRow references that is no longer required for correctness, but it does no harm. In `dGv_CellClick` I also return early when `e.RowIndex < 0`, because header clicks report -1 and today can still go on to toggle the delivery note of whatever `CurrentRow` happens to be.

A test should sort the grid by some column, mark a subset of lines, and confirm. It should then assert that `dt2` contains exactly those lines and that `dt1` deleted exactly those lines and no others. A second test should click a header and check that no mark changes.